The instrument communication class cannot actually talk to an instrument yet. The IP address can be read but not set. There is no way to open or close the link, to send or query text or binary commands, or to see the traffic. Callers need to set the address, call Connect and DisConnect, and use Send and Receive over Ethernet, serial or GPIB. Replies should come back without the echoed command, the prompt and the line ends. Failures must leave the link closed, and an IsCommTraceEnabled switch should log the exchanged traffic. Without this, no driver built on the class can work.

Right now the class exposes IPAddress as read-only, and there is no entry point that sets up the transport objects, chooses a transport or moves data. The per-transport pieces it will need are delegates like SendFunction, ReceiveFunction and ConnectFunction, plus the TAS interface and transaction objects. Nothing ties those pieces together for a caller. So the work is mostly wiring, plus a small amount of policy for failures, response cleanup and tracing.

CommInitFunction will take the instrument prompt, create the mutex, and give every setting a default. The defaults are an empty address, the port from tasWnskRemotePortNumber1, GPIB address 1, 115200 baud, 8 data bits and 1 stop bit. It also creates a fresh TASInterfaceClass and TASTransactionClass. Connect picks the six delegates from _mode in one switch. Serial and GPIB get their own sets, and anything else falls to Ethernet. I considered binding the delegates when the mode property is set. Doing it at connect time is simpler, because the mode can change while the link is down and Connect is the only point where the choice matters.

Failure handling is the part that needs care. A transport error from ConnectFunction gets wrapped in CommFailedException. Its text is built from Module.GetCommFailureName(12) and the address, and the original exception is kept as the inner one, so callers see one exception type but lose no detail. Only after the transport opens do I set _isConnected and run OnInstrumentInit. If init throws, I call DisConnect and rethrow, so a half-initialised instrument never stays marked as connected. DisConnect returns early when the link is not connected or is already disconnecting. That guard matters because OnInstrumentUnInit may itself fail and call back in. The teardown goes in a finally block, so the link is always closed, the flags cleared, Ethernet re-initialised, and the post-disconnect and disconnection events raised, even when uninit throws.

For text replies, ExtractResponse strips the prompt only when the reply ends with it, then trims spaces, CR and LF. It removes the echo only when the trimmed reply starts with the trimmed command, and trims again. A null reply stays null rather than throwing. Binary commands over Ethernet go through one helper that sets IsRespExpected and switches the transaction out of string mode. It reads the byte response only when one is expected, and restores string mode in a finally block, so a failed binary call cannot leave later text commands broken. The reference passed to Transact is __trans rather than _trans. The double underscore is unclear, and I need to check that this field exists and is the same transaction object. ConnectGPIB sets the GPIB mode, the address, the prompt as response terminator and the response timeout, and opens the port only if it is not already open.

Tracing goes through one private Trace method that does nothing unless IsCommTraceEnabled is set. When it is set, it writes to _listener if one exists and raises the trace event. Byte traffic is logged as a length, and a null byte reply is logged as 0 bytes. The listener's WriteLine probably numbers and timestamps each line, so I don't add that here. IPAddress also gets a setter.

Tests should cover several cases. ExtractResponse should be tried with and without the echo, with and without the prompt, and with a null reply. A failing ConnectFunction should surface CommFailedException carrying the inner exception. A throwing OnInstrumentInit should leave the link disconnected. A second DisConnect should be a no-op. A failing binary transaction should still restore string mode. With tracing off, nothing should reach the listener.